In the Dots "find by ID" screen, running a second nickname search after a first one shows stale results. Users from the earlier search still appear, or the grid does not reflect the new query correctly. Each search should list only the users matching its own term, so players can trust what they see when looking for a friend.

In XDotsFindDotsID, starting a new search destroys the item GameObjects, clears m_ItemList and repositions friendGrid. It leaves m_FriendList and m_iLastUpdate alone. So the friend data from the previous query probably carries over. The update pass then either redraws the old users or treats them as already shown, and the new term's results end up mixed in or missing. I'll clear m_FriendList and reset m_iLastUpdate to 0 next to the existing clear. That way every search starts from an empty state, including the early return for an empty findID. Filtering old entries at display time would be the other option, but that only hides the leftover state instead of removing it.

The test needs a first search that returns many matches, so I'll create twelve users sharing a random prefix plus "Many". Then I'll add one user with the same prefix plus "One", and search the two terms in a row. It should assert that friendGrid holds exactly one FriendItem and that its labelUserID is the single user's nickname. The random prefix keeps the test apart from users created by other tests.